On the sales return form, the return quantity for an invoice line is set by editing a cell straight in the details grid. That path is fragile: totals are recalculated only when the cell edit ends, and the invoice combo only loads lines when the user commits a selection. Loading the invoice and setting a return count should work reliably, whether driven by the UI or by tests.

Right now cbSalesInvoice_SelectionChangeCommitted clears lines and looks up the invoice with a hard cast, (int)cbSalesInvoice.SelectedValue. It fires only on a user commit, so setting SelectedValue in code leaves the lines unloaded. Return counts come from in-grid editing, and totals are refreshed in dgvDetails_CellEndEdit. I will move the loading to SelectedIndexChanged. That event also fires during binding and clearing, when SelectedValue can be null or not an int, so the lookup becomes (SelectedValue as int?) ?? 0. No invoice has Id 0, so the form just stays empty. The designer wiring must be updated to the new handler name.

For the count, I'm adding a tbReturnCount text box and a button. btnSetCount_Click parses the text with double.TryParse and writes ReturnCount on the current row's line, falling back to index 0 when there is no current row. It does nothing if there are no lines or the parse fails. Then it calls lines.ResetItem so the grid redraws, and recalculates totals. New_Fields must clear tbReturnCount, and the grid column should probably become read-only. The test should set the text box to 3, expect the "return exceeds sold quantity" error on save, then set 2 and check that lblTotalAfter reads 30.